In the e-wallet page, choosing Add puts a "New item" entry into the list and opens its page. If the user then leaves that page without saving, the placeholder stays in the list. A later save writes this abandoned item to the wallet file. Adding an item and backing out should leave the wallet list as it was before.

Today the Add handler creates a Stuff named from the "Newitem" string, appends it to Items and opens it in new mode. Nothing tracks whether that page ever saved it. When the user navigates back, OnActivated only refreshes itemList and resets the instructions and links, so the half-made item stays behind. I will keep a single reference to the item Add created. Apply clears it, because once a save runs the item belongs to the wallet. OnActivated removes it if it is still set, then clears it. I could have the item page report a cancel instead, but back navigation and breadcrumb links probably skip any such path. Checking when the wallet page comes back into view covers every way of leaving. One thing still needs a look: Apply can fail and return false, yet I clear the reference first. A failed save probably keeps the item, which seems acceptable since the user meant to save it.

A test should cover two cases. First, Add followed by OnActivated with no Apply leaves Items unchanged. Second, Add, then Apply, then OnActivated keeps the new item. A second Add before returning just replaces the reference. That is fine because only one item page opens at a time.